The COM wrappers for the Office file dialog filters in the excel.office.impl namespace do not build. Every reference spelled from the root, such as excel.office.FileDialogFilter or excel.office.impl.FileDialogFilterImpl, fails to resolve there, and the same error shows up across the other generated wrappers. I want these wrappers to compile again without any change in behaviour: the same vtable slots, the same parameters, the same returned wrapper types and the same IIDs. Until this is fixed, the file dialog filter collection can't be used from the library at all.

FileDialogFiltersImpl lives in namespace excel.office.impl and refers to its own types by full dotted names. It implements excel.office.FileDialogFilters. In item and in both add overloads it declares an excel.office.impl.FileDialogFilterImpl result, fills it through a Pointer, and casts it back to excel.office.FileDialogFilter. getIID, clone and the static initialiser all name excel.office.impl.FileDialogFiltersImpl explicitly. The calls themselves look fine: item goes to slot 12 and both add overloads go to slot 15, with a null BStr sent as PTR_NULL.

The failure comes from how C# looks up the first identifier of a qualified name. From inside excel.office.impl, the name "excel" is searched in excel.office.impl, then in excel.office, then in excel. The namespace excel has a member namespace called excel, since excel.excel.impl exists and so excel.excel does too. Lookup therefore stops at excel.excel, and excel.office is read as excel.excel.office, which does not exist. That is the same trap that applies to every wrapper under excel.excel.*. The dispatch helper in com.jniwrapper.win32.automation.impl has the matching problem with "com", because com.jniwrapper.win32.com is a namespace in scope there.

One option is to drop the qualification and use the short names FileDialogFilter and FileDialogFilterImpl, which would resolve through the enclosing namespaces. Another is to add using aliases at the top. Both are more invasive than they look. Short names could collide with other types in scope, and this file, like its siblings, is written in a fully qualified style everywhere except for _IMsoDispObjImpl. I'd rather prefix each excel.office reference with global::. That pins the lookup to the root namespace and keeps each line the same apart from the prefix. It can be applied the same way to FileDialogFilterImpl, the FileDialogFilters interface, IDrawingsImpl and the other affected files.

I'll leave the com.jniwrapper references in this file as they are. Nothing in the lines I'm changing shows "com" being captured from inside excel.office.impl. Whether some excel.* namespace has a com child still needs a look across the project. If one exists, those references need the same prefix. String contents stay untouched. That covers INTERFACE_IDENTIFIER, the IID literal passed to IID.create, and the type names inside IKVM ImplementsAttribute and ThrowsAttribute, because none of those go through C# name lookup. The LineNumberTable byte arrays and NoInlining attributes also stay as they are.

Several other files need the same treatment so the whole assembly compiles: FileDialogFilterImpl, the FileDialogFilters interface with its item and add signatures, IDrawingsImpl under excel.excel.impl, and the using aliases in the automation dispatch implementation. Each prefixed name has to match the type actually used before. Otherwise an override or interface implementation stops matching its declaration. For example, item must still return global::excel.office.FileDialogFilter so that it satisfies the interface.

The first test is that the project builds with no CS0234-style resolution errors in excel.office.impl or excel.excel.impl. Beyond that, a test should check that behaviour is unchanged. getIID should return the IID created from {000C0365-0000-0000-C000-000000000046}. clone should return a FileDialogFiltersImpl wrapping the same pointer. item and both add overloads should return instances that are FileDialogFilterImpl and are usable through the FileDialogFilter interface. If a COM environment is available, adding a filter with two arguments and then with three should reach slot 15 both times and return a live filter.